The area page and vessel page handlers need the area manager and vessel manager view models from the application's composition root, but the view model factory does not offer them. Any lookup of those view models by type therefore fails. Both should be available, each as one shared instance.

Today ViewModelFactory holds its services and view models, such as signInVM, vesselListVM, PrintService, LogService and UpdateService, as Lazy fields. It exposes each one through a property that calls Resolve, which returns the Lazy's Value. There is no entry for LanvaNo.ViewModel.Vessel.VesselManagerVM or LanvaNo.ViewModel.Area.AreaManagerVM. MessagesExtension.GetService<T> looks up the factory's properties by type and calls First, so asking it for either view model throws. ViewModelLocator.AreaManagerVM, which the area handler depends on, has no property on the factory to read.

I follow the existing pattern of a Lazy field plus a Resolve-backed property, so each view model is created on first use and then shared. signInVM and vesselListVM get their values elsewhere, probably in the constructor. These two have no dependencies to wire, so I initialise them in place with the parameterless Lazy constructor. That needs both types to have public parameterless constructors, which I still need to confirm. Because GetService picks the first property of a matching type, no other factory property may share these types. A test should check that GetService<AreaManagerVM>() returns the same instance as ViewModelLocator.Instance.AreaManagerVM, and that repeated calls return that same instance.